The scene harness lets a test "press" any UI button by naming its UiManager method, even when that button is hidden. Tests can therefore do things a player never could, such as choosing a locked board in the shop, and pass on flows the game does not allow. A command for a button that is not on screen should fail rather than run. The screen dump should also say which board mesh and colour material the game platform uses, not just its tilt, so tests can see what was chosen.

Today the default branch of Command looks up a public method on UiManager with the first word's name and invokes it, with no regard for whether a matching button is visible. Screen prints the platform only as "platform: tilt x … z …". So a test can call ChoosePlatform while the shop shows a locked board and the choose button is inactive. The shop's choose object is also named "ChooseButton", which does not match the method it calls, so there is no simple link from a command to its button.

I want to tie a command to the UI object with the same name. Before invoking, I collect every Transform under the Canvas, inactive ones included, whose name equals the command. If at least one exists and none is activeInHierarchy, I throw an ArgumentException saying it is not shown. Using activeInHierarchy rather than activeSelf catches a button whose parent panel is hidden. Requiring only one visible match allows for the same name under more than one panel. Methods with no same-named object keep working as before, so I do not need a list of exceptions. To make the choose button covered, I rename the shop object from "ChooseButton" to "ChoosePlatform".

After the method runs I call Host.RemoveDestroyed(). A button can probably destroy objects, and purging them right away should keep later lookups and Screen from seeing things that are gone. For Screen, I add the platform's MeshFilter mesh and MeshRenderer material to the line, before the tilt.

Other tests break once hidden buttons throw. Anything that checks "ShopPanel/ChooseButton" has to use the new name. Sequences that pressed buttons the player could not reach need real steps. After ReplayButton, a test now has to press PlayButton and lose again before BackToStartButton, instead of pressing ShopButton straight away. A test that sets up a new-mode offer needs SkipNewMode first. The Play helper's extra half-second wait after losing probably deserves a look to see whether it is still needed. The new test should pin down two things on a locked board: the choose button is hidden, and Command("ChoosePlatform") throws an ArgumentException and leaves currentPlatform at 0. On an affordable board, the button should show.